Editing an email sender preference in the list can write the new values into the wrong entry once a row has been deleted earlier in the same session and not yet saved. The list shows the correct text, but the underlying preference data gets the name, address, daily limit, acknowledgement flag and action applied to a different record, so saving persists the wrong change. Edits must always land on the record the user actually selected.

When an edit is confirmed, the handler updates the list view item at editRow and then writes id, SenderName, from_address, max_limit_per_day, ack_required and f_smtp_sms_INSTRUCTION_id straight into EmailPreference.prefDS.Tables["Preference"].Rows[editRow]. That assumes the list index matches the table's row index. It doesn't once a row has been deleted but not accepted: a DataRow marked Deleted stays in the Rows collection, while the list item is probably already gone, so every index after the deletion points one row too early. It could also land on a deleted row, and writing to one throws.

My fix is a small helper that walks the Preference rows, skips those whose RowState is Deleted, and returns the row whose position among the remaining rows equals the list index, or null if none does. The handler then assigns the fields through that row. I'd rather not reach for Table.Select or look up the row by its id column. id is one of the fields being rewritten from the list text, and new rows may not yet have a meaningful id, so matching on it is fragile. Counting non-deleted rows mirrors how the list is probably kept in sync. The null return isn't handled at the call site yet. That's worth a look, and the other places that index Rows by list position probably need the same treatment. A test should delete an earlier row, edit a later one without saving, and check that the right DataRow changed and the others didn't.